The order application service carries clutter that makes it harder to read than it should be. A not-found message lives in a private constant used in exactly one place. The comment on `Recalculate` restates the cancelled-line filter that sits right below it. The service-directory CSV export is built up line by line in a mutable buffer. I want this tidied so each piece reads directly where it is used, with no change to what callers get back. The one exception is that the export should use `\n` line endings whatever platform the host runs on.

Today `OrderAppService` declares a `NotFound` constant, and the only place it is read is the guard in `Change<T>`. That guard returns `ResultDto.Fail<T>` when `db.FindOrderAsync` yields nothing. Keeping a named constant for a single message adds a jump for the reader and gains nothing. I'll put the literal "Order not found." straight into the guard and drop the field, so the message text callers see stays identical. The comment on `Order.Recalculate` says the amounts come "from its lines not cancelled". The next line already filters on `OrderServiceStatusEnum.Cancelled`, so I'll keep only the part that says this is the one place amounts are worked out.

`ExportServiceDirAsync` currently reflects over `OrderServiceDirDto` properties. It writes a header of property names with `StringBuilder.AppendLine`, then appends one comma-joined row per result of `Details(input, l => true)`. I'd rather project the rows, prepend the header, and join everything with "\n" in one expression. The column order, the header names and the file name "ServiceDir.csv" with "text/csv" stay the same. Two details do change. `AppendLine` writes the platform newline, and the new output always uses "\n". `AppendLine` also leaves a trailing line break after the last row, and the joined version ends without one. I accept both: consumers get consistent line endings, and a reader that splits on newlines no longer sees an empty final record. An empty result set still produces just the header line. Values are still written unquoted, which I'm not touching here.

Callers that compare the not-found message text should keep working. The exact string it replaces is the same. A test of the export should pin the header row, check one line per authorized service line, and check that the content has no carriage returns and no trailing newline. A test through `Change<T>` with an unknown id should still get "Order not found.".